The Twitter wrapper and the async web request class have misspelled public names: `direct_messages_destory`, `favorites_destory`, `blocks_destory`, `list_destory`, `blocks_bloking_ids`, `WorkBitmapx` and `CompliteFunction`. They also carry leftovers such as an `errmsg` that is always empty, an unused exception variable, redundant casts, and unclear local names like `kouras`, `oauth_token2`, `json2` and `nmin`. Callers have to copy the typos, and readers trip over names that say nothing. I want these names spelled correctly and the dead bits cleaned up. Behaviour, request URLs and error texts must stay exactly as they are.

Right now the OAuth reply parsing splits the response on '&' into an array named `kouras` and loops over each `koura`. The meaning of that word is unclear to me. The items are plainly key=value pairs, so `pairs` and `pair` say what they are. The same loop appears in the request-token handling, the access-token handling and the reply handling that mirrors GetAccessToken, and I rename all three the same way. The value pulled from the login page is stored in `oauth_token2` and then passed straight in as the `authenticity_token` parameter. Naming the local `authenticity_token` removes the false suggestion that it is a second OAuth token.

In the core `TwitterAPI` path, `errmsg` is set to "" and never assigned again, yet it is prepended to every `_error_message` line. Dropping it leaves the message text the same: the Status header or the exception message, each followed by "\n". The `temp` local only holds `response.Headers["Status"]` for a null check, so I test the header directly. The retry logic is untouched: retryCount is incremented and compared against `Conf.ConnectionRetryNum` as before. The `(Stream)ms` cast into the StreamReader and the `(long)long.Parse(...)` cast are no-ops, so I remove them. In the `ObjectDisposedException` catch, the variable `ee` only feeds a dead `aaa` string, so the catch can go without a variable, and the swallow behaviour stays as it is. `json2` becomes `usersJson`, because it holds either the "users" array or the bare array. In the relative-time helper, `nmin` is reused for hours and days as well, so a neutral `number` fits it better. The Math.Round calls and the <= 1 thresholds stay exactly as written.

The public renames are the part that needs care. `WorkBitmapx`, `direct_messages_destory`, `favorites_destory`, `blocks_destory`, `list_destory` and `blocks_bloking_ids` become correctly spelled names. In the async request class, `CompliteFunction` becomes `CompleteFunction`. I could keep the old spellings as obsolete forwarding members, but this is an application with its own tests rather than a published library. Aliases would only keep the typos alive, so I rename them outright and fix every caller.

That means updating the callers. The unblock menu handler calls `blocks_destroy`, the favorite toggle calls `favorites_destroy`, and the tests use `direct_messages_destroy` and assign `CompleteFunction`. Inside the request class, the completion invocation, its comment about IsCompleted being set only after the callback returns, and the reset that nulls the callbacks all need the new name. `WorkBitmapx` callers, which are probably drawing code, still need a search, and so does anything that references `list_destory` or `blocks_bloking_ids`. Those last two are empty stubs, so probably nothing calls them. While I'm in the request class, `crwr` and `strm_crwr` become `response` and `responseStream`, and in the user icon loader the `img` temporary and the `(Bitmap)` cast and the extra parentheses around `Id` go away.

I have to keep the endpoint strings unchanged. The method names change, but the URLs such as `.../favorites/destroy/{0}.json` are already spelled correctly, and I must not touch them. I also check that the icon loader still copies the bitmap inside the using blocks, so the file is closed even when decoding fails.

For tests, the existing direct-message test should still show the message gone after `direct_messages_destroy`, and the async download test should still get the full body through `CompleteFunction`. Beyond that, a compile of the whole solution is the main check, since any missed caller of an old name will fail to build. A test of the relative-time text at the boundaries the comments mention, 90 s and 150 s both giving 2 minutes, would confirm the rename changed nothing.